Report generation writes its temporary images (grade bars, DRB lights, the certificate, pipe images, resized observation photos) into a temp folder. It also checks for photo files there. Today every one of these paths is built by hand with a hard-coded backslash separator. That only works on Windows, and it breaks if the configured temp destination already ends in a separator. I want every temp image path in this file built in a platform-neutral, separator-safe way. Images should then save and be found reliably wherever the report runs and however the temp folder is configured.

Right now this file builds temp file paths by string concatenation. In the grade bar method, each of the five bitmaps is saved to _tempDestination + "\\gradebar_" + headerIndex + "_N.jpg". GenerateDrbLights saves its A, B and C lights the same way. The certificate is saved to _tempDestination + "\\certificate.jpg", and pipe images go to "\\pipe_" + row.Key. Two other spots use string.Format with "{0}\\{1}": the File.Exists check that decides whether an image row is added, and the resized observation image save. All of these hard-code a Windows separator.

That causes two problems. On a non-Windows runtime the backslash is not a directory separator. The file ends up in the parent directory with a name containing a backslash, or the save fails, and the later File.Exists check looks for that same misplaced name. Even on Windows, a _tempDestination configured with a trailing separator produces a doubled separator. That is usually tolerated but untidy. Path.Combine fixes both cases. It uses the platform separator and does not add one when the first part already ends in a separator. System.IO is evidently already imported, since File.Exists is called unqualified, so Path needs no new using.

I'm switching to Path.Combine(_tempDestination, fileName) and leaving each file name exactly as it is now: "gradebar_" + headerIndex + "_1.jpg", "drblight_..._A.jpg", "pipe_" + row.Key + ".jpg", fileName + ".jpg", name. The name formats matter. The comment above the grade bars says the header -1 case produces gradebar_-1_1.jpg, and something elsewhere probably references these names when building the report. The report template or whatever consumes these files still needs a look to confirm it doesn't also assemble paths with a backslash. If it does, it would need the same treatment, but that is outside this file. I could have added a helper that builds temp paths. With Path.Combine already doing the job in one call, a helper would add little and spread the change beyond these lines.

The most important consistency point is between the photo save and the existence check. The resized photo is saved to Path.Combine(_tempDestination, name), and the image-row check tests Path.Combine(_tempDestination, fileName + ".jpg"). These only agree if name equals fileName + ".jpg" at those call sites. The old code had the same assumption, and I'm not changing it, but both now go through the same combining logic so they stay in step. If one used Path.Combine and the other a literal backslash, they could drift apart on non-Windows systems.

Edge cases: Path.Combine throws if _tempDestination is null, whereas concatenation silently produced a path starting with a backslash. That probably surfaces a misconfiguration earlier rather than hiding it. If a file name were rooted, Path.Combine would return it alone. None of these names start with a separator, so that doesn't arise. Negative header indices just put a hyphen in the name, which is fine.

A test should set _tempDestination both with and without a trailing separator. It should check that the grade bar, DRB light, certificate, pipe and resized photo files appear directly inside that folder under their expected names. It should also check that the File.Exists-based image row is added when a photo was saved and _includedImages is true. Running the same test on a non-Windows runtime would confirm the separator fix.